Press-and-hold on this component starts and cancels its repeating timer through TimerUtils call names that no longer match how the timer utility is used across the project. The hold-repeat should start and stop through the current timer API, so holding and releasing keep working.

Today, when mouseDownTimerID is 0, the component asks TimerUtils for a repeatCountdown. It passes float.MaxValue as the duration, null as the completion callback, mousingCountUpdateHandler as the per-tick handler and Time.fixedDeltaTime as the interval. The tick never really ends. cancelMouseDownRepeat calls cancel only when the id is above 0, then resets the id to 0. The rest of the project is moving off the older call names; the calendar, for example, now uses getInstance().delayCall. So I'm switching this component to StartTimer and StopTimer and keeping the same arguments, guards and id bookkeeping. I'm not reworking the hold logic.

I still need to check that StartTimer takes its parameters in the same order and returns a positive id. The guard relies on 0 meaning "no timer", so a zero or negative id would leave a timer that never gets stopped. A test should check three things. Holding fires the handler repeatedly. Release, exit or disable stops it and clears the id. A second press while the timer is running does not start another one.